The Ebx type classes under FrostySdk.Ebx spell every metadata attribute with an `Attributes.` prefix. This makes the files noisy and inconsistent in style. I want the short attribute names used throughout, with the type metadata itself left exactly as it is.

Right now RemoteEventEntityTypeAsset, like its siblings, puts `Attributes.` in front of each attribute: EbxClassMetaAttribute, ArrayGuidAttribute, GuidAttribute, FieldIndexAttribute and EbxFieldMetaAttribute. The qualifier is only a naming choice; it changes nothing about what the attributes carry. I will drop it in this file and in the related Remote*, RepairToolWeaponData and Repulsor* classes together, so the style stays uniform. I will not change any argument, including the field indices, offsets, type ids, GUID strings and the "JalreToShared" module name. I will also keep the attribute and member order, even where the order looks odd.

The bare names have to resolve to the same types. I still need to check that each file imports the namespace holding these attributes. I also need to check the names don't clash: GuidAttribute in particular could become ambiguous if System.Runtime.InteropServices is in scope. A test should load RemoteEventEntityTypeAsset through reflection. It should confirm that Properties still reports field index 1 and an EbxFieldMeta for RemotePropertyDefinition at offset 12. It should also confirm the class GUIDs are unchanged.